In the chart-filling loop, the parse flags are misnamed. The flag for the angle column is called "lift", the lift flag "velocity", and the velocity flag "followerAngle". The plotting is correct, but the names mislead anyone reading or changing this code. The names should match the columns they test.

Each row is read by position: column 0 is angle, 1 is lift and 2 is velocity. Each cell is parsed into a local value with a success flag. The values are named correctly, but the flags are off by one. isLift holds whether the angle parsed, isVelocity whether the lift parsed, and isfollowerAngle whether the velocity parsed. The conditions still pair the right cells, so CamLift gets (angle, lift) and CamVelocity gets (angle, velocity). The behavior is right and only the names are wrong. The next edit could easily misread them, for example by writing isLift && isVelocity to mean lift plus velocity.

I will rename the flags to isAngle, isLift and isVelocity so each one matches its column. I will rewrite the two conditions to use these names and keep the same pairings. Nothing else in the loop depends on the old names, so the change stays local. A test should confirm the behavior is unchanged. A row with an empty velocity cell should still add a CamLift point and no CamVelocity point. A row with a non-numeric angle should add nothing to either series.